The launcher no longer builds, because many call sites disagree with the shared helper utilities. Views and services call helpers as if they were methods on the object itself, such as `button.ShowPressEffectAsync()` or `mainActivity.UpdateDynamicViewsVisibility(...)`. Some callers leave out arguments the helpers still require. Others pass named arguments that don't match the helpers' parameter names.

I want the helpers and their callers to agree so the project compiles again. The object-style call form should keep working where it is natural, and none of the helpers' runtime behaviour should change.

The utility class holds a set of static helpers. Examples are toasts, dialogs, keyboard show and hide, colour tweaks, rounded backgrounds, date conversions, grid column layout and bitmap rotation. Each one takes its target (a View, Context, MainActivityBase, DateTime, Color, Bitmap and so on) as an ordinary first parameter. Around the project, callers have drifted away from those signatures in three ways.

The first is call form. Code like `await button.ShowPressEffectAsync()` and `mainActivity.UpdateDynamicViewsVisibility(null, out _)` assumes extension syntax that the helpers don't offer.

The second is named arguments. Some calls pass `title:`, `message:`, `onConfirmation:` and `onDismissal:` to ShowDialogForConfirmation. Others pass `backgroundColor:`, `backgroundRadius:` and `borderColor:` to SetRoundedViewColorAndRadius, or `byForce:` and `onlyIfAnimationCompleted:` to UpdateDynamicViewsVisibility. None of these names exist.

The third is omitted arguments. Callers skip arguments for parameters that have no default.

For the first problem I'll put `this` on the first parameter of the helpers whose target is naturally the receiver. Then both `BaseUtilities.X(target, ...)` and `target.X(...)` compile and behave the same. I won't rename parameters to match the stray callers. The current names (okAction, cancelAction, titleResource, messageResource, color, radius, strokeColor, show) already describe what the bodies do. So I'll fix those call sites instead.

UpdateDynamicViewsVisibility's `show` means a view that is already visible stays visible. It is not "wait for the animation". The resize path in the taskbar settings therefore passes `show: true`, and its comment should say that. Closing the search view passes `show: false`. Callers that dropped `currentViewId` pass `null`, which hides whatever view is visible.

For the omitted arguments, I'll give defaults only where one value is clearly neutral:
- `label = null` on GetWindowViewId. Concatenating null simply adds nothing.
- `usePermanentKey = false` on SendEmailForInfo.
- `thresholdInMS = 500` on the int overload of IsTimeWithinThreshold.
- `radius = -1` on SetRoundedViewColorAndRadius.

I still need to read that method's body to see how it handles -1. If nothing treats it as "leave the radius alone", I have to choose a different default before I rely on it.

Only the int overload of IsTimeWithinThreshold gets a default. The TimeSpan overload keeps a required second parameter, so `date.IsTimeWithinThreshold()` resolves to exactly one method and isn't ambiguous.

Extension methods only compile inside a non-generic, non-nested static class. I believe BaseUtilities is declared static, but I'll confirm the declaration.

Making ParsePackageNameForDualApps extend `string`, and ConvertLongToDateTime extend `long`, puts them in completion lists for every string and long in scope. I'll accept that because callers use them that way.

The two ShowToast overloads (int resource versus string message) stay distinct as extensions, so overload resolution doesn't change.

Other call sites need fixing by hand:
- One service discards the result of SendEmailForBenignException with `_ =`, but that method returns void. The discard has to go.
- OnResizeButtonClickAsync is called with one argument, but now appears to need a second. I'll pass `null` and check that the method tolerates it.
- DisposeAndRemoveChildren is called with `shouldRemoveChildren:`, but its parameter is `disposeContainer`.
- The fingerprint flow refers to a request-code enum member that probably no longer exists. It should move to `ActivityRequestCodes.CONFIRM_DEVICE_CREDENTIALS`.

The DefaultLauncherManager dialog call also needs an explicit `null` for cancelAction before the named title and message arguments. Without it, the required cancelAction parameter, which has no default, gets no argument.

Because this is a signature-only change, the main check is that the whole solution builds. A few behaviour tests are still worth pinning:
- DateTimeInLong and ConvertLongToDateTime keep their current results, including zero or negative input giving DateTime.MinValue.
- GetWindowViewId called without a label still returns name plus packageName, and name alone when packageName is empty.
- IsTimeWithinThreshold with no threshold uses 500 ms.
- UpdateDynamicViewsVisibility with `show: true` leaves an already-visible view visible.
- Calling with a null `currentViewId` hides the visible view and returns nothing shown.